Long player names in the high-score table run past its right edge, and the score column has no prepared text to draw. Every error message box also shows the same Alert icon, whatever it reports. Names should fit within the table, and each message should choose its own icon.

In the SCORES state, nothing turns each entry's Score1 into text for drawing. Nothing sizes the name either, so a long name is drawn past the layout. I will fill Highscore.Display and Highscore.Scale in a single pass over Highscore.Score, which keeps the drawing code simple. The table's left edge is at x = 128 and its right edge at x = 540, which leaves 412 pixels. Each name's scale is the smaller of 0.75 and 412 divided by its measured width, so short names keep the normal size and only long ones shrink. An empty name measures zero, and the float division then gives infinity, so Min returns 0.75 and no exception is thrown. I still need to check where scores are loaded or changed, so this pass runs before the table is drawn.

Error_Show passes MessageBoxIcon.Alert to Guide.BeginShowMessageBox no matter what the error is. I will pass Error.Alert instead. Every place that sets up an error then has to choose an icon, because the field's default value is probably None and needs checking. Tests should check that a short name's scale is 0.75, that a long name's scaled width is at most 412, and that each Display entry matches its Score1.